The code generator's unique-name allocator can hand out a name that a global signature of the visualization already defines. The generated code then collides with an existing global definition and fails to compile. Generated names must never clash with names already defined globally.

Today the allocator builds a stem from stPrefix and stBaseName, reads the next counter for that stem from _counters, stores counter plus one and returns stem plus counter. It only knows the names it has handed out itself. So if a global signature already has a name like that stem with some number, nothing stops the same name being produced. Names are compared ignoring case in _counters, which fits IEC identifiers, so the set of reserved names should use StringComparer.OrdinalIgnoreCase too.

I'll keep a HashSet of defined global signature names, filled through a public method that takes an IEnumerable of names. When allocating, I'll step the counter past any taken name before storing it, so the counter never returns to a reserved number. Pre-seeding the counters instead would only skip the low numbers and miss gaps. Callers that know the visualization's global signatures have to register them before any names are generated. That caller code still needs a look. A test should reserve stem_0 and stem_1 in a different case and expect stem_2, then stem_3 on the next call.